Some hub pages, namely world boss, PvP and events, have no back button of their own. The only way off them is the bottom function menu. The hub test never visits them, so nothing checks that this menu stays available there. The hub test should open each of these pages and leave through the bottom menu, so a regression that strands the player on one of them gets caught.

Today J7_hub_buttons_open_their_pages walks a fixed list of (button, tag) pairs. It opens friends from the main buttons, returns home via the menu's button_1, then covers social, chat, the system chat entry and messages. The long Functions/ScrollView/UIGrid path is repeated in each of the three menu pairs. World boss (Main + buttons/8), PvP (menu button_3) and events (Main + buttons/15) are never reached. Those are exactly the pages that rely on the bottom menu rather than a back button.

I want to pull the repeated path into a local Menu constant so the extra pairs stay readable. Then I insert world boss, then PvP via button_3, then home, then events, then social, then home again. This ordering proves each of those pages can still be left: the next button pressed is menu button_3, menu button_1 or menu button_5, and the loop clicks it and waits for the next tag. A short comment states why these pages are included. The battle, hero bag and smelting tests probably want matching checks that Camera/Panel_UI/Functions stays active.